Picking the third filter option, which shows rows whose average import price is at or above the retail price, breaks the query: the comparison is sent with a space between the two characters of the operator. Also, users need to be able to edit the retail price column in the grid.

In the switch that builds the filter string, case 3 appends " and averimppr > = rtprice ". The space turns the comparison into a separate '>' followed by '=', which the database will almost certainly reject as a syntax error, so that option probably fails every time. The fix is to write '>=' with no space. The neighbouring cases probably build their conditions the same way, so it is worth checking them for similar typos while I am there.

Separately, gridColumn10 is bound to rtprice, shows a sum summary, and has OptionsColumn.AllowEdit set to false. Users want to correct the retail price in place, so I set AllowEdit to true and leave the formatting, MinWidth and summary as they are. Whether edited values get written back to the data source probably depends on the view's own options and on any save logic, which still need a look. A test should confirm that filter option 3 returns rows where averimppr equals rtprice as well as where it is greater, and that the column's cells accept edits and the sum summary updates.